When no plugins are installed next to the program, holding Play and pressing a volume key (the reserved gesture for switching plugins) should not fail. It should quietly switch nothing and report the key as not handled, so a bare install stays usable.

ACMainForm routes the remote's reserved key combinations through the private CheckReserveKeys, which takes a key byte and a state byte and returns whether it handled them. The Play-held-plus-volume path probably steps through the loaded plugin collection to pick the next or previous one. With an empty collection that stepping likely either throws, for example through an index or modulo over zero items, or claims the key while doing nothing. I want an early guard: if no plugins are loaded, return false and leave the current selection alone. That is better than catching an exception around the switch, which would hide other faults. It is also better than special-casing a missing Plugins folder, since a present but empty folder leaves the same empty collection.

The test should pin this down without a real remote. It points XDG_CONFIG_HOME at a fresh temp directory so no earlier Settings.xml leaks in. It builds the form on the UI thread and invokes CheckReserveKeys by reflection twice, with key bytes 0x3 and 0x5 and state 0x1. It disposes the form, then expects "False False".